Several test classes each carry their own private helper that opens a connection to the test database and runs seed or check SQL against it. The copies are near-identical and are starting to drift. Test code should have one shared way to run SQL against a test database, so each class does not need its own plumbing.

In this test class, a private static Execute opens a DbConnection through SqlServer.OpenConnection(Session.Server, null, null, database.Name) and calls ExecuteNonQuery. The other test classes have a Sql helper that does the same thing but returns ExecuteScalar. Keeping one copy per class means the System.Data.Common import and the connection details repeat everywhere. I'm moving this onto TestDatabase as an instance Sql(string) that returns the first value of the result. Using ExecuteScalar covers both kinds of call: inserts just discard the value, and the assertions compare it.

For this file that means deleting Execute, dropping the now-unused System.Data.Common using, and calling database.Sql for the seeding insert/update in the Job11 test. The swap from ExecuteNonQuery to ExecuteScalar should not matter here, because the return value was never used and the statements still run. The fixture also saves and restores GlobalControl.runAdmin and currentLogin, so tests no longer need their own try/finally for that. The existing tests should still pass unchanged, and that is the check that the shared helper behaves like the old copies.